When a parcel dispatch fails, the order can end up half-processed. A failed local status update still goes on to notify the ERP, and an ERP dispatch failure leaves the order marked as shipped locally. A failure at either step should stop there and leave the local status consistent with the ERP.

Right now, if the local order status update fails, the code sets SuccFlag to -1 and sets ErrorMsg, then falls through and still calls ErpBLL().ErpOrderFaHuo. So the ERP can be told about a shipment the local system never recorded. Returning right after setting the error fixes that. The second problem is the ERP branch. When ErpOrderFaHuo returns false, we return res as the error, but the local order keeps its shipped status. I'll make that branch call aOrderBLL.OrderHandle with a B2C_DHDZTInfo step of DHD_Status.POSCancel, so the local state is rolled back.

userinfo is guarded against null in that call, unlike in the ErpOrderFaHuo call just above it, falling back to "0" and an empty name. The rollback writes into msg. If it fails, that is not surfaced, so the caller still sees the ERP message. I should check that POSCancel is the right step for reverting a shipped order. A test should cover both branches. A local update failure must not call the ERP. An ERP failure must produce a POSCancel status record and return res as ErrorMsg.